Typing text that isn't an amount into the currency entry control makes parsing throw, and the exception escapes instead of the input simply being rejected. Non-numeric or out-of-range text should count as a failed parse with no value, so the control stays usable.

In the non-empty branch, the control sets ParsedValue directly from TORTALIX.General.StrTools.ParseCurrency(UnformattedText, _DecimalPlaces, 0). After that, when AllowNegative is false, a negative result is turned into its absolute value. If ParseCurrency throws on text it can't read, the exception passes straight out of this method. I expect a FormatException for non-numeric text and an OverflowException for values too large, though I still need to check ParseCurrency to confirm which exceptions it raises. Since the method returns a bool, callers probably expect a false return rather than an exception.

I'll catch only FormatException and OverflowException, set ParsedValue to null and return false. A catch of every exception would also swallow real bugs. Setting ParsedValue to null means an earlier value never survives after a failed parse. Tests should check that letters, junk around digits and an oversized number each give false with a null value. They should also check that a valid amount still parses, and that -12 reads as 12 when negatives are disallowed.